The tool builds file paths with hard-coded backslashes. This covers the per-user settings folder that holds ToolConfig.xml and the log, and the descriptor paths made from the ConfigPath setting. On a platform whose separator is not a backslash these paths break, so the main form can fail to start. Paths should use the platform's separator.

Right now settingsFolder is the ApplicationData folder with AppsettingsPath appended as it is. Elsewhere, descriptor file paths are built as ConfigurationManager.AppSettings["ConfigPath"] plus a literal "\\" plus the descriptor file name. The controller, motor, fan, grid and user-config descriptors all do this, and so does the AC motor descriptor. AppsettingsPath is probably written with backslashes. Where the separator is a forward slash, these backslashes become part of the file name, so the folder or descriptor is not found. An error box then comes up while the form starts.

I replace backslashes in AppsettingsPath with Path.DirectorySeparatorChar, and I join ConfigPath to each descriptor file name with that character. On Windows nothing changes. I would prefer Path.Combine for the ConfigPath joins. Swapping only the separator, though, keeps each concatenation as it is and does not change how a rooted file name or an empty setting would be handled. A test should create MainForm with the shipped MCVPCTool.exe.config in its own application domain, on an STA thread. It should check that all ten tab pages come up and that no message box blocks startup.